The history-file imports read CSV with the wrong settings. In two places the comma from `Delimiter.GetDelimiter` is written into the reader's `TextQualifier`, and the next lines overwrite it. The comma is never set as the delimiter, so the reader keeps whatever delimiter it defaults to. These files should be read as comma-delimited with double-quote qualifiers, the same as the other import readers, so their fields split correctly.

In both history-file readers, `readerHistoryFile.Settings.TextQualifier` is first set from `Delimiter.GetDelimiter(Properties.Messages.Default.Comma)`. A few lines later it is set again from `TextQualifier.GetTextQualifer(Properties.Messages.Default.DoubleQuote)`. The first assignment is dead, and `Settings.Delimiter` is never touched, so the reader runs on its default delimiter. That is most likely a copy-paste slip, since the comment just above reads "Get the delimiter and text qualifier". The fix is to send the comma to `Settings.Delimiter` at both sites and leave the text-qualifier lines alone. I could remove the dead line or hard-code a char instead, but that would drop the intent and break the pattern the other importers follow. The same mistake shows up in other import readers, so I'm fixing those too, and normalizing their lookup keys to "Comma" and "Double Quote".

The lookup keys here come from `Properties.Messages.Default.Comma` and `DoubleQuote`. I still need to check that those resource values match the names `GetDelimiter` and `GetTextQualifer` recognise. Otherwise the lookup may fall back or throw. A test should load a history file with a quoted field that contains a comma, and assert the field count and that the embedded comma survives.